The blink component's names no longer match what the code does. The handler subscribed to the magneto's obstacle-glued event is named Blink, yet all it does is record the magneto's current size. The distance variable in the proximity check is named distanceX, yet for the UP direction it holds a difference along the z axis. Both names mislead anyone reading or changing the blink logic. I want them renamed so they say what the code does, with no change in behaviour.

Right now Awake subscribes a method called Blink to MagnetoScript.OnObstacleGlued, and OnDestroy unsubscribes it. Its body only copies magneto.CurrentSize into _currentSize. The obstacle and timer arguments go unused. Nothing in it blinks, so a reader hunting for the blink effect would open the wrong method. I'll name it ChangeMagnetoSize, because its job is to keep the cached magneto size current. The subscribe in Awake and the unsubscribe in OnDestroy both have to use the new name. If only one is renamed, the build breaks, or the handler is never detached. The signature stays as it is so it still matches the event's delegate.

In the update logic, distanceX starts as the obstacle's x minus the ball's x. For BlockDirection.UP it becomes the z difference. For LEFT it is reversed to the ball's x minus the obstacle's x. The "X" suffix is wrong in the UP case, so I'll call it just distance. It is still compared against _maxDistanceToBlink and _minDistanceToBlink with strict less-than and greater-than, the same as now.

This is a rename only. The order of the branches, the comparisons and the size check against _obstacle.Size all stay the same. The method is private and distance is a local variable, so callers outside this class probably aren't affected, though I'll search the project for string-based references to be sure. A test would only need to confirm that gluing still updates _currentSize and that blinking still triggers inside the same distance window for each direction.